The end-of-level final ball sequence is meant to fire the remaining balls across a fixed 120 degree arc, starting at -60 degrees. When the sequence runs more than once on the same game controller, later runs pick up their angles where the previous run stopped. The balls then fly off at the wrong angles, well outside the intended arc. Every final sequence should span the same arc from its first ball, no matter how many sequences came before it.

When the final sequence starts, the handler checks that `Launcher.runtime.animationEndBulletPlay` is false and that `bulletsCount` is positive. It then sets the launcher flags and computes `launcherDegreeStep` as 120 divided by the remaining ball count. After that it starts `FireNextDeadBall`. Each step of that coroutine rotates the launcher to `-60 + launcherDegreeStep * ballNum` and increments `ballNum`. Nothing ever sets `ballNum` back to zero, and the method's own summary admits it. The first sequence works, but any later one on the same controller starts from a leftover index. Its first ball can already be past the arc, and because the step is recomputed from the new count, the mismatch gets worse.

The fix I prefer is to reset `ballNum` to 0 where the sequence begins, in the same block that computes `launcherDegreeStep`. The index and the step then always describe one sequence. I could reset it instead when the coroutine sees no bullets left. That depends on the sequence finishing normally, though, and a sequence cut short by a level change or a stopped coroutine would still leak its count. Resetting at the start avoids that. The doc comment on `FireNextDeadBall` also needs updating, since it currently describes the old carry-over.

On edge cases: with zero bullets the branch is skipped, so the reset never runs, which is fine. With one bullet, that ball fires at -60. The arc's end follows from the formula: the last ball sits one step short of +60, so 4 balls give -60, -30, 0 and 30. A test should run two final sequences in a row and check that both start at -60 and stay within the arc.